Our custom tappable controls ignore the bound command's CanExecute. When a command reports that it cannot run, the control still looks enabled, and tapping it still runs the command. The control should show disabled and refuse taps whenever the command can't execute, so users can't trigger actions that aren't allowed.

At the moment the tap gesture's inner Command just calls Command?.Execute(CommandParameter) with no check. When the command's CanExecute state changes, the handler calls cmd.CanExecute(CommandParameter) and throws the result away. So the result is never used: IsEnabled never follows it, and taps still run a command that reports it cannot. I'll make the tap guard on Command?.CanExecute(CommandParameter) == true before calling Execute. I'll also assign the CanExecute result to IsEnabled in the handler, so the visual state follows the command.

Setting IsEnabled alone might be enough if a disabled view stops gestures, but I'd rather not rely on that, so the tap keeps its own guard. The other custom control's CommandCanExecuteChanged has the same discarded call and needs the same fix. A null Command should still make a tap do nothing. One edge case: IsEnabled only updates when the event fires, so the state when Command or CommandParameter is first set probably still needs a look. Tests should check that a command whose CanExecute is false leaves the control disabled and isn't executed on tap, and that raising CanExecuteChanged turns IsEnabled back on.